The printing settings page shows the two printing checkboxes crossed over. The "print before" box reflects the saved align setting, and the "align" box reflects the saved print-before setting. Each checkbox should show its own stored value when the page loads, so users see what is actually configured.

GetCheckBoxValuesFromRegistry reads two booleans from the "Config.Settings" profile section. It puts "Printing.PrintBefore" into checkBoxPrintAlign and "Printing.Align" into checkBoxPrintBefore. The keys are swapped between the controls, so whatever the user saved for one option shows up on the other. The fix is to match each checkbox to its own key and keep the default of false for both.

I should also check the code that writes these values back. If the save path has the same swap, it may have been masking this bug, and fixing only the load would turn a working round trip into a broken one. Settings saved under the swapped mapping would then load onto the wrong box once, until the user re-saves. A test should set each key to a different value, load the page, and confirm that each checkbox matches its own key. It should then save and reload to check the round trip.